Two counters can run past their limits. When life drains while firing, the player's life can go below zero instead of stopping at zero. Shooting an opponent that is already dead keeps raising the kill count beyond the number of kills needed. Both values should stay within their bounds.

Today, whenever M.PLAYERLIFE is above zero, the code subtracts the full M.PLAYERLIFEDEC. If the remaining life is smaller than that step, which can probably happen when Fire raises the drain, life lands below zero. I'll subtract Mathf.Min(M.PLAYERLIFEDEC, M.PLAYERLIFE) so the drain stops exactly at zero. I prefer this to clamping after the subtraction because it keeps the existing PLAYERLIFE>0 guard. In the kill path, when setLifeFire() returns zero or less, the else branch increments M.KillOpponet every time, even for a car that is already dead. I'll increment only while M.KillOpponet is below M.NombureOfOpponetKill.

Related fixes land in other files. Bullate's OnDestroy sets KillOpponet to the target only for the "bullate" tag, and Opponet.Fire now gets the player's bulletPrefab correctly and aims at the player. Tests should show life ending at exactly 0 after a fire from 15. They should also show that shooting a dead car leaves KillOpponet at 1.